When a company fails to load in the company dialog (for example, an unknown company id), the error appears but the dialog stays stuck in its busy state. The load button and id box stay disabled, so the user cannot correct the id and retry. After an error, the dialog should become usable again.

The catch block at the end of the company-load routine only shows "Error loading company : " plus the exception message. The Invoke/MethodInvoker pattern suggests the load probably runs off the UI thread, and the load likely puts the dialog into a busy state first: loadCmd disabled with different text, a wait cursor, companyIdTxt disabled. Nothing in the error path undoes that, so a failed load leaves the user with no way to try again. The message box itself is also raised from that worker thread rather than owned by the form.

I will marshal the error handling onto the UI thread with Invoke. There it shows the same message, then restores loadCmd's text to "Load from eRepublik", sets the cursor back to default, and re-enables loadCmd and companyIdTxt. I guard this with IsDisposed so that a dialog closed during the load is not touched. Invoke rather than BeginInvoke keeps the worker waiting until the message is dismissed, which is fine here. A test should type an unknown id such as 999, click load, and answer the message box. It should then assert that the captured text starts with "Error loading company" and that both the button and the text box are enabled again. Finally it should load a valid id in the same dialog to confirm a retry works.